The GPS math code is cluttered with explicit numeric casts that do nothing: floats cast to double before being passed to Math functions, double expressions cast to double, and ints or floats cast before mixed arithmetic that would widen them anyway. This makes formulas such as the UTM conversion, great-circle distance, the guide-line heading window and the pass offset hard to read and review. The moving-average helper has the same kind of clutter. Please remove these casts so the formulas read plainly, and keep every computed value bit-for-bit the same as today.

The code is correct as far as this task goes, but nearly every formula is wrapped in casts that restate conversions C# already does. In the projection series, latRad is a float and is written as (double)latRad inside every Math.Sin, Math.Cos and Math.Tan call, and secondEccSq and lonDiffRad get the same treatment. DistanceBetween casts expressions to double that are already double, because the 3.1415926535897931 and 180.0 literals make them double. The UTM routine casts the truncated zone quotient back to double before multiplying by 360.0, and casts the integer central-meridian expression to double when assigning it. Each of these is an implicit widening, so the casts are only noise.

My rule is that I drop a cast only where C# would apply the same conversion at the same point in the expression. float to double and int to double are implicit and exact. In a mixed float by double product the float is promoted anyway. The int central-meridian expression is computed in int arithmetic both with and without the outer cast, and the conversion to double happens afterwards either way. The explicit (int) truncation inside the longitude normalisation stays, because it is real behaviour. So do the outer (float) narrowing casts on results such as primeVerticalRadius and lengthAB, because a double cannot be assigned to a float implicitly.

Some removals depend on field types that I still need to confirm. In PrepareInfoRectaAB, GuieTrajectoryG - (float)Apertura only stays the same without the cast if Apertura is an integer or float type. If it were double, the expression would become double and would no longer compile into a float local. That is fine as a guard, but I want to check the declaration. In GetSignDirection, (float)Pasada * AnchoLabor is safe to simplify only if AnchoLabor is a float. The comment's example, 40 - 2 * 25.3, suggests a fractional width, so it probably is. If AnchoLabor were an int, removing the cast would quietly switch to integer multiplication, so I will check its type. The same risk applies in the moving-average class: sum / WindowSize is only unchanged if sum is floating point. It accumulates Average, so it probably is, but an int sum would turn this into integer division.

The remaining spots are simple widenings. angleMin and angleMax are float locals assigned to the double fields angleMinA and angleMaxB. DistanciaBar is assigned from the chained float assignment to distanceBar. Math.Pow takes the coordinate difference, and the subtraction still happens in its own type before widening, exactly as it did with the cast outside the parentheses. The wrap-around logic for the heading window and its comments stay as they are.

I am not choosing the other direction, which would be to rewrite these routines in double throughout. That would change rounding in the float projection terms and in the bar offset, and the task asks for identical values. Leaving the casts in place while only reformatting would not address the readability complaint either.

For tests, I want fixed inputs with outputs captured from the current build and compared exactly. That means DistanceBetween for a few coordinate pairs, including identical points where cosAngle gets clamped; the UTM conversion near zone boundaries and the special zone cases; PrepareInfoRectaAB for a window that crosses 0, like G = 20 with Apertura = 45, and for one that does not; GetSignDirection for a negative offset; and MovingAverage over a window with a non-integer mean.